The wall and structure record types mix two naming styles. Some members carry long English names (Region, Thickness, HeadType, SideOuterPlate, SideInnerPlate, Category), while the members beside them keep the short names used by the file format and database (TOTEK, TITEK, KEI1, PIT). Because of this, the parameter-binding code for the save queries no longer reads as a one-to-one match between parameter and field. Please bring these members back to the short, schema-style names across the record types and their callers. Saved values, parameter order and database behaviour should not change.

The save routine binds one parameter per field of wdata(idx). Slice, Fugo and KIND come first. After them come the side and head values, which are read from members named Region and Thickness, then Length4, then HeadType. Then, when Flag <> 2, the first-phase block binds TOTEK, SideOuterPlate, TITEK and SideInnerPlate, plus the option fields. When Flag <> 1, the second-phase block binds Category and then the T1OTEK group. The parameter names tell a different story from the member names. PrmYotekKei1 is bound from SideOuterPlate.KEI1, PrmYitekPit from SideInnerPlate.PIT, PrmSyu from Category, and PrmThickness from a member that the read side fills from AtuFieldName. Someone checking a column against its field has to translate every time.

The cause sits in the structure definitions. A subset of members got descriptive English names, but the sub-members (KEI1, KEI2, PIT) and their siblings (TOTEK, TITEK, T1OTEK, OpenTTEK) kept the schema abbreviations. The result is inconsistent. The shared record classes are being moved back to the abbreviated names: GGGSTAxStructure gets Bkai, ST, LBB, LSTP and the rest, GirderStiffener becomes RGGSTAxSTP, and in this record type Region becomes OIB, Thickness becomes ATU, HeadType becomes HTyp, and Category becomes SYU. Once that happens, every reference here has to follow, or the project will not compile.

I could go the other way and give the remaining abbreviated members English names too. But TOTEK, TITEK, the T1OTEK family, the option groups and the KEI1/KEI2/PIT triplets are everywhere. The query parameter names (PrmYotekKei1, PrmTitekPit and so on) and the field-name constants (SyoFieldName, AtuFieldName, HTypFieldName, SyubetuFieldName) are abbreviated as well. Matching the schema is the smaller change, and it keeps field, column and parameter in step. OIB is the odd one out. It is the member filled from SyoFieldName, and what the abbreviation stands for is unclear to me. I will keep it because it is the name the record type uses, and I won't try to explain it in a comment.

In this method the work is renaming member references only. Every Parameters.Add keeps its parameter name, its DbType (String for Region/OIB, Double for Thickness/ATU) and its position. The Flag conditions stay exactly as they are: Flag 0 binds both blocks, 1 binds only the first phase, 2 binds only the second. The comments describing that stay accurate. None of the bindings for TOTEK, TITEK, the option fields or T1OTEK need touching.

Some things outside this method still need a look. The reader that fills these records from query rows must use the new names. So must the sibling save routine that binds Category, Thickness, HeadType, MainCenterLower and MaxLower, and any UI or export code that reads these members. The nested classes are marked Serializable. Binary serialization keys on field names, so if any stored or cached blobs were written under the English names, they probably won't deserialize after the rename. I need to check whether such data exists before I call this harmless.

A test should save one record under each of Flag 0, 1 and 2 with distinct values in every renamed member. It should then check that the bound parameter set and values match what the English-named version produced: the same parameters in the same order, ATU arriving as a Double, OIB and HTyp as strings, YOTEK and YITEK values in the Yotek and Yitek parameters, and SYU only when Flag is not 1. A read-after-write round trip through the loading routine would confirm that each field comes back into the member of the same name.